When dragging a node over a boolean explorer that is not the rich variant, the drop is accepted but the cursor shows "no drop". This misleads users into thinking the drop will fail. A valid drop should show a cursor that signals it will succeed.

In the drag-over handling, when the target node passes CanDropOnNode, ActionIsValid is set to true. The cursor then depends on the explorer that FindExplorerFromControl returns for the sender. A RichBooleanExplorerControl gets mDragLinkCursor, and every other explorer gets mDragNoCursor. The comment there even spells out this mismatch. But telling the user "no" while the action actually succeeds is simply wrong feedback. The valid branch should never show the no-drop cursor. That cursor belongs to the invalid path, which is probably what the else branch further down uses.

The smallest fix is to switch the non-rich case to mDragOkCursor, which is already a field next to the others, and keep the link cursor for rich explorers. I also need to rewrite the comment so it matches. I'm not merging the two valid cases into one cursor, because the link cursor still seems to carry meaning for rich explorers. A test or manual check should confirm three things: rich targets show the link cursor, plain explorers with a valid node show the ok cursor, and invalid or null nodes still fall through to the else branch unchanged.